Three bugs in FxText need fixing. SetColor ignores the color passed in and keeps the style's color. Formatting the text value wipes out the ContainsSpecials state. The outline/shadow color merge runs when any one channel matches, not only when the colors match. Text should render with the requested color and the correct effects.

SetColor assigns color from _fxFontStyle.Color rather than from its value argument, so callers can never override the color. The fix is to assign value directly and keep the ControlGrayScale(true) call after it. In the text-setting path, FormatValue(value, false, false) is called, and it probably resets ContainsSpecials as a side effect. With the second and third flags false it likely doesn't recompute it meaningfully. Rather than change FormatValue, which other callers may rely on, I save ContainsSpecials before the call and restore it after. I still need to check that nothing between the two points is meant to update the flag.

The merge condition for outline and shadow compares r, g and b with ||. Two clearly different colors that share one channel get merged, and their alphas are added. Switching to && makes the merge happen only when all three channels match, which is what the comment about similar colors describes. Tests should check that SetColor applies the passed color, that ContainsSpecials survives setting text, and that a single matching channel no longer triggers the merge.